A few local variables in WarBase and WarBaseData have names that misdescribe what they hold. This makes the attack and damage code harder to follow than it should be. In the periodic attack check, the potential-field entry read from the attack map is called "npi". In BeAttacked, the hit-point loss is called "attack" even though it is the damage taken. The single-element list of -1 passed when registering bullet and material types is called "index". Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The periodic attack check in WarBase reads the current cell from attackMap with GetCurItem(CurPos.Row, CurPos.Col) and stores it in a PotencialItem named "npi". It then tests that entry's Id against 0 and its Point against dynamicAttr.AttackablePFPoint. If the test passes, it passes the Id on to attackCtrl.UpdateAttackInfos and calls Attack. If not, it calls StopAttack. The abbreviation "npi" is unclear and tells a reader nothing about the value. Calling it "item" matches the method it comes from, GetCurItem, and the comment right above it, which talks about what the attack map holds at this spot.

BeAttacked works out the hit-point loss. It takes GetDamage(bullet) minus dynamicAttr.Defense and clamps the result to a floor of 1. It then multiplies by bullet.AttackPeriod and subtracts the result from dynamicAttr.Live. The local holding this is named "attack". That is misleading in a class where Attack() is a method and attacking is the opposite role. The value is damage received, so "damage" fits it and also matches GetDamage, which feeds it.

In WarBaseData, both CreateBulletInfos and LoadRendererInfos build an MFList<int> holding only -1 and call it "index". The list goes into BulletsManager.RegisterBulletType in one method and WarMatManager.RegisterCurWarMatType in the other. It is not an index into anything in these methods. It is a set of ids passed along with each type. I am going with "colorIds". I still need to check the parameter names of those two registration methods to make sure this reading is right and the name lines up with what the managers expect. I'll also update the comment in CreateBulletInfos that mentions "the same index list" so it names the new variable.

I'm keeping this to local renames on purpose. I could introduce a shared static list of -1 for both WarBaseData methods, or a helper that registers all four material types. Either would change allocation or structure, and the goal here is readability with behaviour untouched. Each method should also keep building its own list, so that if a manager keeps or changes the list it is given, nothing changes. Whether any manager does that is worth a look, but it does not matter for a rename.

Every name involved is method-local, so no other file has to change and nothing outside these methods can see the difference. The things to get exactly right are completeness and avoiding clashes. Every use of the old names inside each method has to be renamed, including the Id and Point accesses and the UpdateAttackInfos argument. The new names must not collide with existing fields or parameters in those scopes. I'll check that WarBase has no field called "item" or "damage" that would be shadowed in a confusing way. Conditions and arithmetic stay as they are: the Id != 0 check, the >= against AttackablePFPoint, the floor of 1, the AttackPeriod multiplier, and the order in which nextAttackTick is advanced before the scan.

No new test is needed for a pure rename, but existing tests or a quick play check should confirm a few things. A unit standing on a cell with a non-zero Id and enough Point still attacks. Otherwise it stops attacking while the interval keeps advancing. A hit whose raw damage is below the defense still removes AttackPeriod hit points. Bullet and material registration still receives a list holding only -1. The whole thing should compile cleanly.